The scene setup builds pie menu button prefabs in several places using copies of the same five-line construction: the clan button, the trade button, and two private helpers that do the same job. Collapse these into one shared way of building them, so the button setup is defined once and stays consistent.

Right now the command center's clan button is built inline. The code makes a prefab named "PieClan", adds a UISprite, a BoxCollider, a ButtonSortOrder with SortValue 6, and a UIButtonMessage that calls "OpenClanUI". PieTrade repeats this pattern with order 7. BldPieButton and CdPieButton are two separate private helpers with the same body. All of these are partial pieces of BaseScene, so one static helper can serve every one of them. I'll add a single PieButton(name, function, order), remove both old helpers, and switch every caller over, including the clan button here.

The clan button keeps its lazy null check and ends up with the same components and values, so behavior should not change. Nearby, CdBuilding can reuse Prefabs.Building, which becomes public for that. A useful check is to build the clan prefab and confirm it has SortValue 6 and functionName "OpenClanUI".